Tag leader handling is only an on/off choice today, so users cannot leave it to the tool to decide whether a tag gets a leader. They want a three-way setting where the default lets the tool choose automatically. This matters because a plain yes/no forces a fixed choice for every element.

When the view builds its settings object from the property view model, it copies `propertyVm.TagLeaderMode` and falls back to `false` when that value is null. This means the setting is a nullable boolean, and "unset" quietly becomes "no leader". Once `TagLeaderMode` becomes an enum in `Models` with an `Auto` member, the boolean fallback no longer compiles. It would also carry the wrong meaning. The sensible default for an unset value is `Models.TagLeaderMode.Auto`, so I qualify the enum with its `Models` namespace to avoid clashing with the property of the same name.

Other code has to change with it. The enum needs defining, and the view model property needs its type changed. Whatever reads `TagLeaderMode` when placing tags has to handle the new auto branch. Any saved settings that hold true or false probably need mapping to the new values. A test should confirm that a null view-model value becomes `Auto` and that explicit values pass through unchanged.